When a boulder or present is pushed and no block lies anywhere ahead of it, the game hangs: the slide never ends. Pushes should instead stop after a bounded distance. A back push should also work when the player's yaw rounds to 360 instead of 0.

In boulderWaypoint and boulderWaypointTryToBounceOffEachOther, checkCollision moves the waypoint one (x, z) step at a time. It keeps going until the next cell holds a block, and foundBlock is its only exit. The doc comment assumes a block always lies on the line. If there is none, the while loop spins forever and freezes the frame. I will add a step counter that forces foundBlock once it runs out. Started at 50 with a post-decrement check placed before the translate, it allows exactly 51 steps. That cap is cheap and keeps the current block search unchanged. Checking level bounds would need knowledge of the map that I don't want to rely on here.

Separately, the backSphere check compares the rounded yaw with 0 only. A yaw such as 359.6 rounds to 360 and never triggers a push, so I will accept 360 as well. Both classes need the same fix, and the doc comments need updating.

The ObjectTests scenario should destroy the blocks that would stop each slide, push boulderWaypoint1 leftward, and move the gift to push the present. Then it should assert the exact cells where each one stops after the 51-step cap.